The multi-column combo box's custom draw routine leaves stale highlight behind. Only the focused item gets its background repainted, so items that lose selection keep their old highlight or leftover pixels. Each item should repaint its own background cleanly, highlighted when selected, while still drawing only the first column's text.

The draw handler splits the item text on ';' and draws only the first piece at x = 0 on the row's top edge. It calls e.DrawBackground only when e.State contains DrawItemState.Focus. Every other row is drawn on top of whatever was already in its bounds. A previously highlighted row therefore keeps its highlight after focus moves away. I could widen the check to include Selected as well. But DrawBackground already picks the highlight colour when the item is selected, so calling it for every item is simpler and also clears unselected rows. The brush in the text loop is also created on every draw and never disposed, so I'll wrap it in a using block.

The test helper should clear the bitmap to black instead of white. With that, a passing test proves the background was actually painted rather than left over. It should check that background pixels appear alongside text pixels, and that "AB" and "AB;CDEFGH" still render identically, since only the first column is drawn.